The expression-conversion class `_g2523` does not build. It still calls helpers that the rest of the converter no longer provides: a `GenericArguments` utility, a `Project.Current` entry point, and a `PrimitiveTypeAlias` type. It also uses the name `TypeParameterLookup` without declaring it. The class needs to work against the generic-argument helpers and member resolver the project actually uses now. Three behaviours must keep working as before: nullable unwrapping, Func/Action coercion of lambdas, and the `CType`/`DirectCast` comparison between two declared types. This matters because the project cannot compile until it is fixed.

The class sits in the path that rewrites expressions, judging by the checks for `CType(` and `DirectCast(` and the lambda coercion to `System.Func`/`System.Action`. It still goes through an older set of helpers. When a type is nullable, it takes the inner type with `GenericArguments.Unwrap` and then classifies it with `_g1442._g1505`. The same applies when it looks for a nullable Boolean before handling a leading `!`. For a lambda body it asks `Project.Current.FindInvokedMethod`. When it compares the two operands of a conversion, it looks each one up with `Project.Current.FindType(name, GenericArguments.Count(generics))` and stores the result as `PrimitiveTypeAlias`. None of these entry points exist any more, so the file fails to compile.

The replacements already exist. `_g780._g789` counts generic arguments; `ImplementedInterface.Arity` and `MemberDefinition.Matches` use it for exactly that. I'm assuming `_g780.ElvaLin_g786(args, 0)` returns the argument at index 0, which is the single argument of a nullable, so it takes over from `Unwrap`. The resolver is `_g2820`, reached through its static `_g2018`. It exposes `FindInvokedMethod`, and `_g1137(name, arity)` is its type lookup, which its own `IsModule` calls with `-1`. That lookup returns `_g2919`, so the two cache locals need that type. I still have to confirm that `_g2919` exposes `BaseTypeName`, because the comparison reads it. `_g2820` now also has `Current` and `Instance` wrappers. I'll go through `_g2018` directly so these calls stay direct and don't depend on the wrappers.

Some code elsewhere in the file probably refers to `TypeParameterLookup`. Rather than rename every use, I'll add a using alias that maps it to `_g492`. I still need to check that `_g492` really is the type those uses expect, since `_g2820.AddMethod` now takes `_g1097` as its location and `_g492` may mean something different from before.

Behaviour should not change, so tests should pin down four things. A `Nullable(Of Boolean)` operand negated with `!` must still take the Boolean branch. A nullable of an enum or primitive must still be given the right `Category`. A lambda whose body calls a known method must still be coerced to `Func` when that method returns a value and to `Action` when it does not. Two distinct types that share a base type must still be recognised in the conversion check, and an unknown type must still return null and skip it.